In the flame particle steering code, the local that holds the point each particle is pulled toward is named `newVelocity`, but it is a position ahead of the emitter, not a velocity. The name misleads anyone reading or tuning the flame behaviour, especially since a real velocity is set nearby. Rename it so the code says what it means, with no change in behaviour.

Inside the per-particle loop, the code builds a point from the emitter's position plus `transform.forward` scaled by 2.5, a random `factor` and the particle's age divided by `minRandomOffsetEnergyAtBegin`. It then lerps each particle's position toward that point, with larger particles aiming a quarter of their size lower. The variable is called `newVelocity`, yet it is never assigned to a velocity. It only ever mixes into `particles[i].position`. The misleading name matters here because the lines right after it really do reset the velocity to 6 along forward and jitter it. A reader could easily mix up the two steps.

I'm renaming it to `targetPoint` and rewording its comment to match. I'm also dropping the needless parentheses around it in the small-particle branch. This is a local-only rename, so nothing outside the loop references it and no other file needs to change. It fits with the rename of the opaque field `X` in the weapon-selection script. I'm not restructuring the lerp or the size branch, because the goal is clarity and not new behaviour. A test, if any, should pin down that particle positions for a fixed random seed come out identical before and after.